When neverstoplog.txt grows past the size limit a second time in the same day, archiving it fails because a file with today's date already exists. The error is swallowed and that call's entry is never logged. The log should keep rotating and recording entries however often it fills up in a day.

Right now, once the file exceeds 2.5 MB, the logger renames neverstoplog.txt to neverstoplog_ plus today's date in yyyy-MM-dd form. If that dated file already exists from an earlier rotation today, File.Move throws. The outer catch absorbs the exception, so that call logs nothing, and every later call hits the same collision. Logging effectively stops for the rest of the day. The same pattern exists in LogException's updatelog.txt rotation, so I'm applying the same fix there.

I'll keep the date-only name as the first choice so existing archive naming stays the same. Only when that name is taken will I fall back to a name that adds the time of day as HHmmss. Deleting or overwriting the old archive would lose history, and a counter suffix means probing in a loop. One edge case remains: two rotations within the same second would still collide, which is unlikely given the size threshold. A test should create an oversized log plus an existing dated archive and check that the move succeeds and the new entry is written.